The start tests check that a client joining a modded host never sees "Waiting for host" by starting a second lobby inside the vanilla-host test. That splits one scenario across two tests and hides what each test covers. The check should sit with the modded-host scenario it describes. The hand-raised sync events in these tests should also use the simpler Raise call, without the trailing argument.

The first start test runs "host alice\njoin bob\nwait 12". It asserts that bob gets "Using current host's upgrade compatibility settings (1.0.1)" once and that alice never does. The vanilla-host test asserts that bob sees "Waiting for host upgrade settings" once. It then runs a separate modded-host lobby with "wait 11" and asserts that no line contains "Waiting for host". That second run belongs to the modded scenario. I am moving it into the first test as a count of zero lines for bob, using the lines that run already produces, so the vanilla test only covers the vanilla case. The first test waits 12 and the old check waited 11. The longer window covers at least as much time, so the check is no weaker. The count is now limited to bob, and he is the only client who could wait for the host, so I don't think that loses anything.

The test that hand-sends "targets" and "config" events to carol calls lobby.Server.Raise with a trailing 0 after the target actor array. I am dropping that argument, as the charge ledger test does for its "charges" raise. I still need to confirm that Raise has an overload or default taking just the target array, and that delivery to carol is unchanged. The assertions after those sends must keep showing that a client's targets, and host rules with one flag too many, change nothing.